Clearing the station text field, or typing something that is not a number, breaks the active station. An empty or null value throws an exception, and non-numeric text resets the active station to 0. Invalid input should keep the current active station and not crash.

In this handler I unhook textEditAktiveStation_EditValueChanged and then check string.IsNullOrEmpty(textEditStation.EditValue.ToString()). When EditValue is null, the ToString call throws before the check can restore the field from RQ._Instance._AktiveStation. The else branch parses with double.TryParse but ignores _hasValue. A failed parse leaves _doubleVal at 0, and that 0 is written into _AktiveStation as if the user had chosen station zero.

The smallest fix is to use EditValue?.ToString(), so null falls into the empty branch that already restores the field. After the parse, if it fails I fall back to the current _AktiveStation, so the assignment leaves the station unchanged. I could return early on a failed parse instead, but the code after the assignment (and re-hooking the handler) probably still has to run, so keeping the value is safer. Tests should cover null, empty, non-numeric and valid input, and check that the station only changes for valid input.